The open-table window no longer builds against the current shared libraries. Its on-screen calculator handlers still use key-type names that the calculator control no longer defines. The card-reader call passes the error message by `ref`, but the shared card-reader helper now returns it as an output. Names such as `SimpleReminder` and `Api` are also ambiguous in this file. The window should compile again against the current calculator, card-reader and reminder APIs. Typing, deleting and clearing in the member-number box and the input box should work exactly as before.

Right now the open-table window's calculator handlers switch on `CalculatorKeyType.Zero`, `One`, `Remove` and `Reset`. The input handler also uses `Point`. The shared calculator enum now expresses these keys as `Num`, `Point`, `Delete` and `DeleteAll`. That naming is already used in the member, dish-quantity and table-operation handlers I am updating alongside this one, so the old case labels no longer resolve. The card-reading loop calls `ICCardReader.ReadCardID(..., ref errMsg)`, while the helper now declares that parameter as `out`. The call site therefore has to say `out errMsg`.

The fix is to map each old label onto the current members rather than add aliases to the enum. Aliasing would keep two vocabularies alive across every window that hosts the calculator. For the member box in key_memnum_NumClick, the digit keys become `Num` and `Point`. That branch splices `num` over the current selection at the caret, and the existing comment about the "00" key advancing the caret by two still applies to `Num`. `Remove` becomes `Delete`, which keeps the selection-or-previous-character behaviour, including doing nothing at position 0. `Reset` becomes `DeleteAll`, which still empties the text. In the second handler, `Point` already existed, so the former `Zero` and `One` labels collapse into a single `Num` case. I keep its insert-without-replacing-selection behaviour, the backspace logic under `Delete` and the `Clear()` under `DeleteAll`.

Name clashes are the other source of breakage. `SimpleReminder` exists in more than one namespace. I pin it with a top-level alias to `PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder`. `Api` is probably ambiguous once other namespaces are imported, so I add a namespace-scoped alias to `PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api`. That mirrors the member and table-operation windows. Both aliases are file-local, which keeps them from affecting anything beyond this window.

Edge cases to watch: with `ReadCardID` taking `out`, the callee must assign `errMsg` on every path. The existing `IsNullOrEmpty` check should then behave the same, though I should still look at whether the helper now sets an empty string where it used to leave the value untouched. I should also check whether the calculator fires `Letter` or `OK` into these handlers. If it does, those keys now fall through silently, the same as unknown keys did before. The rest of the repository likely needs the same treatment wherever the old enum names or `ref` calls remain.

A test should pin down a few things. Pressing a digit with a selection in the member box replaces that selection. "00" advances the caret by two. Delete at caret 0 with no selection leaves the text unchanged. DeleteAll empties both boxes. The input box inserts at the caret without replacing the selection. A card-reader error message still surfaces through the dispatcher prompt.